Confirm packets that carry a ClientUpdaterNotifyPacket in their `_ClientUpdater` field come out malformed. Examples are skill mastery, treasure box, stack item sell, sealed book, dispatch and accrue reward confirms. The embedded updater is written as though it were a standalone packet, with its own header and packet ID placed in the middle of the outer packet's body. The receiving side then cannot read the outer packet back correctly. Each confirm should carry only the updater's contents inline. A standalone ClientUpdaterNotifyPacket sent on its own should keep its current framing.

Right now the writer for ClientUpdaterNotifyPacket does all of the framing. It reserves header space, writes `(short)val.ID`, writes every field from `_Golds`, `_Gems` and `_Items` through `SkillPoints`, `_KingdomStoneInfos` and `_DispatchMapInfos`, and then calls `WriteHeader`. The confirm writers pass `val._ClientUpdater` to that same `WriteStream` overload. So a nested header and ID end up inside the outer body, and the outer `WriteHeader` then frames bytes that already contain a second frame. Because the nested packet also runs its own reserve/write-header cycle partway through the outer one, the outer body no longer reads as one flat sequence of fields.

I'll split the field writes into their own routine, which I'll call `WriteStreamFields`, taking a ClientUpdaterNotifyPacket. The existing `WriteStream` will keep the reserve, ID and header steps and call the new routine in between, so the standalone packet writes the same bytes as before. Every confirm writer that embeds `_ClientUpdater` then calls `WriteStreamFields` instead. Adding a "nested" flag to `WriteStream` would also work, but it mixes two kinds of output into one method. A separate name makes each call site state clearly whether it is framing a packet or inlining one. These call sites are spread over several partial PacketWriter files, so I need to go through every one of them. I should probably search for any other `_ClientUpdater` writes I haven't converted yet.

A test should send a StackItemSellConfirmPacket whose updater holds one gold entry, followed by a bare ClientUpdaterNotifyPacket, and then read both back. It should check that exactly two packets arrive, that `StackCount` and the gold values survive the trip, and that a null `_Gems` comes back as an empty array. The second packet should still parse, which shows that standalone framing is intact.